On the 511NR schedule page, the net operating loss year field does not reliably show what the user typed. After entering something like "2022, 2023", saving, and going back to the page, the reloaded text can differ from what was entered. The year should round-trip unchanged, with no amount formatting applied, the same way the amount fields keep their values.

Right now the load code reads ok_NRB_net_op_loss_yr and assigns its ToString() straight into txtOkNRBNetOpLossYr. The comment says this is deliberate, so that InputFieldFmtAmount does not change it. The other columns on the page go through BraneNo.InputFieldFmtAmount. The save side probably stores the year text in an encoded form. BraneNo has AddOrRemoveSplChar, and I infer that saving encodes special characters like the comma. If so, loading the raw column shows the stored form instead of what was typed. That save path still needs a look.

The fix is to pass the loaded value through BraneNo.AddOrRemoveSplChar with "TOORIGINAL" and not through InputFieldFmtAmount. Amount formatting would wreck a list of years. The other fields keep their current formatting.

A test should enter civil-service amounts and "2022, 2023" for the year, then save, navigate away to OK511NR, and return. It should assert that both amounts reload as 1500 and 1200. It should assert that the year reads back exactly "2022, 2023".